The simulation's measurement state and helpers have unreadable single-letter or unclear names: y, n, t, aa, ad, p, q, r, o, s, ab, ac, the flags ah, ai, u and v, ag, m, k, l and x, and methods named ギ, カカ and カキ. The command handling for MSP2, MSP3, MSP4, NextFlag, StartTime, StartCur, StartTimeOut, RampTime and rPM2PostTest, and the frame encoding, are hard to follow or safely modify because of this. I want every one of these to carry a name that states its role, with no change to any value the commands or the frames produce.

Right now the command switch computes MSP4 as (((y * n) - t) * aa) - ad. It sets ah and ai by comparing the result, as a double, against ab and ac. It grows q and shrinks r as a running max and min using float, and then calls カカ. MSP2 computes (y * n) - t, sets u and v against o and s, and also calls カカ. MSP3 returns y. NextFlag returns ag. StartTime, StartCur, StartTimeOut and RampTime return s, o, ac and ab. rPM2PostTest stores the result of カキ into p. None of these names says what it holds, so every reader has to rebuild the meaning from the arithmetic. The existing comments already have to explain each letter.

I name each field by what the code does with it, not by the command that happens to return it. y is the raw value, and n and t are its scale and offset, so they become rawValue, rawScale and rawOffset. aa and ad become scaledFactor and scaledOffset. q and r become highestScaled and lowestScaled. o and s are the MSP2 limits and ab and ac are the MSP4 limits, so they become msp2Max, msp2Min, msp4Max and msp4Min. The flags become msp4AboveMax, msp4BelowMin, msp2AboveMax and msp2BelowMin, and ag becomes nextFlag. p becomes randomValue, because it is set from a Random in the 0x98EF8300 message. In the run-state code, m, k, l and x become running, rawRange, random and measurementTimer. カカ becomes UpdateNextFlag, カキ becomes NextRandomValue, and ギ becomes MeasurementTimer_Tick. I could have named the limits after StartTime, StartCur, StartTimeOut and RampTime. But the same fields are the MSP2 and MSP4 bounds, and naming them by one use would hide the other. The MSP2 comment already warns that the two meanings are tied. I leave w as it is, because nothing shows what it means and I would rather not invent a meaning.

This is a pure rename, so behaviour has to stay exactly the same. The MSP4 limit check stays in double while the running max and min stay in float, so a reading right at a limit can still land differently in the two checks. lowestScaled still only replaces on a strictly smaller value, so if it starts at zero, only negative readings move it. UpdateNextFlag must still run after the flags are set in both MSP2 and MSP4, and after the max and min in MSP4. I only adjust the comments to use the new names, keeping the 9.5 worked example.

The fields are shared across several partial files. The field declarations and the helper methods need the new names. StartCAN and IS_RUNNING need running, rawRange, random and measurementTimer, and the event subscription has to point at MeasurementTimer_Tick. The seeded Random that sets the random value needs it too. The FSK A timer encoding uses the scaled form for codes 5, 10, 15 and 23, the unscaled form for 13, randomValue for 11, w for 14 and highestScaled for 24. The simulated-signal switch uses the same formulas. Each of these must use the same expressions under the new names. Any file I miss will fail to compile, which helps. Other uses may exist elsewhere in the project, and I still need to search for them.

A test should pin the outputs. With rawValue 2, rawScale 3, rawOffset 1, scaledFactor 2 and scaledOffset 0.5, MSP4 returns 9.5 and MSP2 returns 5. MSP3 returns the raw value. NextFlag should be 1 when any limit is crossed and 0 otherwise. StartTime, StartCur, StartTimeOut and RampTime should return the MSP2 min, MSP2 max, MSP4 min and MSP4 max. highestScaled and lowestScaled should move only in their one direction. rPM2PostTest should return the value the message handler stores.

The encoded bytes for each FSK and simulated signal code should also match a captured run from before the rename. That check shows no formula lost a term while the names changed.